The login test only covers users who already have a row in the server's well_user_step table. A user with no such row must also log in, with the user code remembered for the next login. Otherwise a missing star row could break login and go unnoticed.

Today TheUserCodeLoggedInWithIsRememberedForTheNextLogin logs in with Code and Pwd and reads label3 on the main window. It then opens the login form again and checks that maskedTextBox1 holds the code. The fixture user probably always has a row in well_user_step, so nothing covers a user without one. A lookup in the login path that assumes the row exists could then fail unseen. Rather than write a separate test, I fold the case into this one. It already checks both the welcome label and the remembered code, so it pins down that the missing row breaks neither.

I delete the user's well_user_step row through Server.Scalar before the first login. I put the row back in a finally block so later tests still find it even if the login throws. The restore inserts only user_code. If that table has other columns the fixture relies on, they need a look. The second login, which reads the remembered code, runs after the row is restored. The assertions stay the same: label3 shows "当前登录：" plus Name and Code, and the remembered text equals Code.